In the scenario editor's World Lab, tapping a country on the map cannot be exercised at all in the test setup, so there is no check that it works. Tapping a country should select it and show its name in the current-country label, without errors.

Today the start scene builds one CountryRender per block head of the countries file. Each is only a bare object under the CountryMap, with no place, layer, collider or materials. The map camera's position is not set, no tap markers exist, and the world map window's mapGrp has no handler that passes taps to the country map. So a click on mapGrp reaches nothing, and probably any code that reads tapObjs or the render materials would fail. The scene setup has to give each render a box on the WorldMap layer, spaced 300 apart in a row with default and selected materials. It also places the camera in front, creates the hidden tap markers, and adds CountryImage to mapGrp.

I'll pin it down with a test built on that layout, where arvania, belmora and corvia sit rightward from the screen's centre. After clicking ClickCountries, tapping 600 pixels right must show "Corvia", and tapping 300 right must show "Belmora". A tap 360 pixels below the centre lands off every box, and Belmora must probably still be shown after it. There must be no error lines and no "! " exception markers.